The standard UI pages read the language service through the protected `_infrastructure` field when they set their section heading labels (condition, input, output). Elsewhere they use the `Infrastructure` property, so they reach the same service by two routes. Several page files also carry `using` directives for namespaces they no longer use. Please make the pages consistent and tidy them up so they read cleanly and keep the same behaviour, with the headings still localized as before.

In this page's initialisation, the branches that set up the condition, input and output tree lists pass `Infrastructure` to the tree lists' `Init` calls elsewhere in the same method. The heading labels, though, are filled through `_infrastructure.LanguageService.GetText`, using the type's full name plus a section suffix. Both probably refer to the same object, since `base.Init` receives the infrastructure and presumably stores it. Still, mixing the field and the property couples the page to a base-class field it has no need to touch. I will switch the three heading lookups to `Infrastructure.LanguageService` and leave the text keys (`.ConditionSectionHeading`, `.InputSectionHeading`, `.OutputSectionHeading`) exactly as they are. That keeps the localized strings identical.

I am choosing the property over keeping the field because the property is already the dominant access path here. It also leaves room for the field to become private later. Whether anything else still reads `_infrastructure` needs a look before the field itself can be hidden. The `BasicComponents.BasicDeviceModel.Parameters` using appears unused in this file. One sibling page has the same pattern and several carry stale usings, so they get the same treatment. A compile is the main guard that nothing still depends on those namespaces. A UI test that initialises a page and checks each heading against the language service's text for its key would pin down that behaviour is unchanged.